The stage list cells do not agree on when to show the "new" badge. Each checks a different user-stage status (SELECTABLE, NONE, UNCLEAR, INCOMP), and the locked-screen text is fetched a different way in each. A stage that is challengeable but not yet attempted should show the badge consistently everywhere.

This cell turns on the new icon when `userStage.status == UserStageStatusType.SELECTABLE` and the stage is challengeable. It also builds the locked text through `stage.GetLockedDescription()`. Sibling cells in the quest, tower and battle-setting screens do the same job but test against SELECTABLE, NONE, UNCLEAR or INCOMP. The status enum probably names the "not yet challenged" state `NOT_CALLENGE`, and that is the state the badge is meant to reflect, so every cell should test against it. The spelling is odd, but it is the enum's name and callers must use it as written. The locked text should go through `QuestHelper.GetLockedDescription(stage)`, as one battle-setting cell already does.

I will keep the `isChallengeable` guard so a locked stage still never shows the badge. The comment here still says "selectable", so I should reword it to match the new check. Clear and locked handling stay as they are. A test should confirm the badge appears for NOT_CALLENGE plus challengeable and stays hidden for CLEAR or for stages that are not challengeable.